The "all achievements" badge on the home achievements panel does not reflect what the player has earned. It depends on how many entries the panel holds. It should appear only when all 15 achievements are earned. Closing the panel should also leave no fade or hide timer running against the destroyed panel.

Right now `init` marks each entry under `content` as yes or no by checking whether its marker from `dictInfo` appears in the stored "CJManagerText" string. The `root/AllCJ` decision, though, only compares `content.childCount` with 15. That is a property of the panel's layout, so the badge is either always on or always off, whatever the player has unlocked. I'll count the entries that match while the loop runs and compare that count instead. The top-tier pair ("精品游戏鉴赏家" and "精品游戏共建人") needs care, because only one of the two is shown. When both markers are stored, both entries match, so I take one off the count before comparing with 15. Matching stays a substring test, so a marker found inside another marker's text still counts. This change leaves that alone.

The panel also starts a fade-in tween, and when it ends it starts a hide timer. If the panel is closed mid-fade, that timer can be scheduled against a destroyed object. In `OnDestroy` I kill the `tweener` without completing it, so its end callback never runs. Then I cancel `timeID` if it is set. The order matters: if the timer were cancelled first, a tween completing afterwards could still start a new one. The test should pin down that the badge stays off with a partial save. It should also show that after closing the panel and storing every `dictInfo` value, a reopened panel shows `root/AllCJ`.